The chat window's wait registration passes a bare -1 as its timeout, and a comment has to explain that this means "wait forever". Readers have to know that convention to follow it. The intent of an infinite wait should be readable straight from the code.

Right now the constructor opens a named global auto-reset EventWaitHandle and registers ChatWindowCallback on the thread pool with a timeout of -1 and executeOnlyOnce set to false. Because of that, the callback fires on every signal and never on a timeout. The behaviour is correct. The problem is that the literal -1 depends on an unstated convention, so the comment above it has to explain what it means. Timeout.Infinite is the framework's named constant for exactly that value, so I'll pass it in place of the magic number. The runtime behaviour stays identical and the intent becomes self-describing.

The comment then only needs to say that the wait never times out. It shouldn't restate the number. Timeout lives in System.Threading, which this code already uses for ThreadPool and EventWaitHandle, so no new import should be needed. No other call site or logic changes. A test would have little to pin down beyond the existing behaviour: the callback still runs on each signal and is not triggered by a timeout.